The preferences code in the Discuss window no longer builds. Several calls use named arguments that the methods they call do not declare. This affects the download-settings option refresh, the confirm cue played when the subtle soundscape is switched on, and the auto-translate bar refresh after the target language changes. Each call should match the method's actual signature and keep its intended behaviour. The option items should refresh only when the theme appearance changed, and the confirm cue should still play when the soundscape is switched on. Until this is fixed, the app cannot be compiled or shipped.

Almost every preference handler in this file ends by calling UpdateDownloadSettingsOptionUi with a named argument, skipHamburgerMenuRefresh. The theme handler passes the negation of themeAppearanceChanged. The others pass true, because they have already synced what they needed or have no menu-visible state. The method now takes a parameter named notifyOptionItems, so every one of these calls names a parameter that does not exist, and the compiler rejects them. The same kind of mismatch appears in other partials of MainWindow. There, calls such as ClearReplyState, CloseComposerAiAssist and CancelVoiceRecordingUi are being brought back in line with their declared parameter names. I am treating this file as one part of that sweep.

The fix has to keep behaviour, not just make the build pass. notifyOptionItems has the opposite sense to skipHamburgerMenuRefresh. Skipping the refresh is the same as not notifying the option items, so every value has to be inverted. In the theme handler, skipHamburgerMenuRefresh: !themeAppearanceChanged becomes notifyOptionItems: themeAppearanceChanged. The comment just above that call says that when the appearance changed, the refresh path rebuilds the menu itself. The one-line SyncHamburgerMenuThemeUi call runs only when the appearance did not change, and that stays as it is. Every call that passed true becomes notifyOptionItems: false. I could drop the argument and rely on a default, but I do not know whether the default is true or false. Writing false explicitly makes the intent clear and avoids surprises if the default changes later.

The soundscape toggle calls PlaySubtleAcousticCue with ignoreActiveSoundscapeRate: false and forceEvenWhenSoundscapeOff: true. The comment says the confirm cue is forced even when the soundscape would otherwise stay silent. The method's real parameter for that appears to be forcePreview, so I pass forcePreview: true. I drop the rate flag, assuming false was its default anyway. That assumption should be checked against the method before I rely on it. Switching the soundscape off still plays nothing, because the call stays behind the `if (_prefSubtleSoundscapeDraft)` check.

At the end of the translation-target handler, RefreshAutoTranslateBarUi(force: true) names a parameter the method does not seem to have. The other call sites are losing their showSkeleton, animate and forceTranslationState arguments too, so the method probably takes no arguments at all. I call it plainly. What needs a look is whether the removed "force" behaviour mattered here. The handler has just passed fresh preferences to _session.OnChatTranslationPreferencesChanged, which probably invalidates whatever the bar reads. If the bar skips redrawing when nothing looks changed, the language shown could be stale.

The other handlers are worth a quick look, because their argument changes follow the same pattern. These are the theme-independent toggles for notifications, send shortcut, translate enable, do-not-translate pills, the auto-download cap and the cache limit. The cache-limit handler also enforces the quota and refreshes usage after the UI update, and none of that ordering changes. Because this is a build break, I also need to look through the files not covered here for any remaining calls that still use the old names.

For tests, the first requirement is that the project compiles. After that, a UI-level or handler-level test should confirm three things. Toggling a preference that is not theme-related must not trigger an option-item notification. A theme change that alters the appearance must trigger exactly one. Switching the soundscape on must play the confirm cue even when the soundscape was previously silent, and switching it off must play nothing. A check that changing the translation target updates the auto-translate bar's displayed language would cover the dropped force flag.